When a spell-hand debuff card is open on the board and the player has empty skill slots, casting a spell goes wrong: the empty slots are treated as cards and forced onto cooldown as well. Only slots that actually hold a spell should cool down. The cast should resolve normally, and it should count task progress only for real spells.

In ActivateCooldown, an open AreaEffect Debuff cell with subtype SpellHandUse makes the card walk otherSkillCards and call ActivateCooldown on every card whose skillCooldownCurrent is 0. An empty slot has no referenceSkill, so its cooldown probably works out to 0 and stays there. Each nested call re-runs the same loop on its own hand and finds that slot still at 0, so it gets sent back in without end. Along the way each call also bumps tasks 23, 24 and 25, and it probably sets the cooldown visuals on a slot that holds nothing.

The fix is to skip cards with a null referenceSkill in that loop. Checking for an empty slot is more direct than guarding against recursion depth, and it leaves the existing "only cards at 0" rule alone. I'll update the comments, including the one about task progress, to say spell cards. A test should equip one spell, open area_debuff_spell_hand, cast, and check that the cast card's current cooldown equals skillCooldown and that slots 1 and 2 keep their cooldown sprite disabled.